Leaving the fishing platform in the middle of a cast doesn't end that cast. If the reel bar is up, it stays visible and its arrow keeps moving. If the player was waiting for a bite, the next cast keeps counting from the old wait and may never bite. Leaving should end the cast completely, the same way a failed cast does.

The handler that runs when the owner leaves returns the player to the "daiji1" idle animation and cancels the "ShangGouTime" invoke. It leaves three things from the abandoned cast in place. The bite counter curTime keeps its value, so the next cast starts partway through the wait. The "ArrowStartMove" coroutine keeps sliding the arrow. The perfect-zone bar is never closed. ShiBai already ends a cast by clearing all three, so I'll do the same here: reset curTime to 0, stop the coroutine by name, and call ClosePerfect. I won't route the leave path through ShiBai itself, because that would probably also bring in failure feedback that doesn't belong to leaving. While here, I also set ownerEnd when the owner is seated from the server's data. OutSiteBack steps off from ownerEnd, and until now that cell was only known when the seat was chosen locally.

The test should leave while the reel bar runs and check that the bar is hidden and the arrow doesn't move afterwards. A second case should leave about 13.5 s into a wait, sit down again, cast, and confirm that the fish still bites and a report appears.